Frame IDs are looked up in several inconsistent ways: through `GUIFrameID` members, casts of `GUIFrameID`, and `GUIFrameMgr.ID_FRAME_*` constants. The alliance member item, which opens the player interaction frame or the host dashboard, should use the same single frame-ID scheme as the rest of the UI, so frames are identified consistently.

In the alliance member item's click handling, a member whose `h.title` is 4 gets the `PlayerInteractionFrame`, fetched through `GetFrame(GUIFrameID.PlayerInteractionFrame)` and filled with the member's id, type 4 and name. Every other member goes through `AllianceHostDashBoardFrame.CachedMember` and then `Active(GUIFrameID.AllianceHostDashBoardFrame)`. The callers elsewhere are moving to `GameFrameID` values cast to int, so this file has to follow, or it will be left on the old ID source. That old source probably gets retired, and then this file would stop compiling.

The fix is mechanical. I swap each `GUIFrameID` reference for `(int)GameFrameID` with the matching member name. Both names stay the same here, so I only need to check that `GameFrameID.PlayerInteractionFrame` and `GameFrameID.AllianceHostDashBoardFrame` exist and map to the frames the manager actually registers. Other files rename some frames, for example the chest info board becoming `AdventurechapterRewardFrame`, so I cannot assume same name means same frame without checking. The cached-member assignment and the `UserType` of 4 stay as they are. A test should tap a title-4 member and a non-title-4 member and confirm that the interaction frame or the host dashboard opens with the right data.